The core UI banking service refers to enum members that do not line up with the ones the shared online-banking enums define. This covers payment modes, the receiver legal status, the bond, credit and deposit access levels, and the document states. As a result it probably does not build, or it sends the wrong values to the bank API.

The fix should make every call use the member that means the same thing. Examples are payments from the user's own account, payments to a beneficiary, payee lists, and view-level access. The rule for which payment states may be cancelled must stay the same in every place it appears.

Today the service picks enum values in several places. A new local payment asks `LocalPaymentManager.GetNew` for `PaymentMode.External`. A currency conversion overwrites its model's mode with `PaymentMode.Conversion`. A multiple payment asks for `PaymentMode.Remittance`. Each multiple-payment row is tagged `ReceiverLegalStatus.IndividualEntity`. The bond, credit and deposit lists, and their online-data variants, all request `DebitAndCreditTurnovers` access. Three cancellation checks treat `SignedAwaitingForConfirm`, `Sent`, `Scheduled` and `ForSign` as cancellable. Most of these names do not match the enum vocabulary the rest of the code now uses. For example, the internet-bank service sets `PaymentMode.MyAccount` for conversions and `BondAccessLevels.View` and `CreditAccessLevels.View` for listings. So the right move is to map each old name onto the member with the same meaning, not to invent anything new.

I map each value by meaning. A plain outgoing payment goes to a beneficiary, so `External` becomes `Beneficiary`. A conversion is always debited from the payer's own account, as the comment in the internet-bank service says, so it becomes `MyAccount`, matching that service. A batch payment is built from a list of payees, so `Remittance` becomes `PayeeList`. An individual receiver is a natural person, so `IndividualEntity` becomes `Natural`. The other service uses `NotSet` for its rows, where it previously had `Unknown`. That is a different situation, because it never knew the status, but the two still need a look to confirm they are meant to differ.

For the access levels I use `View` for bonds, credits and deposits. These calls only read the lists and their online data, and `View` is what the other service now uses for the same managers. I could instead cast old numeric values or add alias members to the enums. I reject both: casts hide meaning, and aliases keep two vocabularies alive. One risk remains. If `View` returns a different subset than the old turnovers level, the portfolio screens could show fewer items. That is worth checking against the manager's behaviour.

The cancellation rule is the part I have to get exactly right. It appears three times, and all three must stay identical. `Sent` stays as it is. `SignedAwaitingForConfirm` maps to `ReadyToBeSent`, `Scheduled` maps to `Active`, and `ForSign` maps to `PartiallySigned`. Any state outside those four must still leave `canBeCanceled` false. I'll double-check that `PartiallySigned` really covers what `ForSign` meant. A fully unsigned draft may have its own state, and that state should not silently become cancellable or stop being cancellable.

Other code has to move together with this. The Trade UI dialogs compare against `DialogWindowMode.View`, `Create` and `Edit`, and these become `ViewMode`, `NewMode` and `EditMode`. The internet-bank service needs the login argument renamed to `securityProviderChallenge` and the `GetPayments` filter renamed to `account`. Its `GetTransactions` default changes from `Posted` to `All`, which also widens what callers get by default. The barcode dialog's `DirectoryWindow` attribute switches to the directory-type constant. There are probably more call sites across the solution, so I'll grep for every old member name before calling this done.

A test should check the exact values passed into the API parameters. These are the mode on `GetNewPaymentParams` and `GetNewMultiplePaymentParams`, the mode set on a conversion, the legal status on each row, and the access level handed to each of the six bond, credit and deposit calls. It should also cover the cancellation check for all three payment kinds. Each kind should be cancellable for exactly `ReadyToBeSent`, `Sent`, `Active` and `PartiallySigned`, and not cancellable for a representative state outside that set.